Two problems in the hematology core domain channel. First, anyone who subscribes to the channel's QCSingleSetArrivedUnsafe event after the channel is opened never gets QC single-set data. If nobody had subscribed before opening, nothing is forwarded at all. Subscribers should get these events whenever they subscribe. Second, the worklist request loop decides when a new round starts by elapsed time since its flag time, but the check misbehaves once a minute or more has passed. A round can then fail to start, and fresh worklists are not requested when they should be.

Both places that wire up a handle subscribe with `handle.QCSingleSetArrivedUnsafe += this.QCSingleSetArrivedUnsafe`. These are the open path and the second setup path just below it. Inside the class, a field-like event used this way reads its backing delegate at that moment. The handle therefore gets a copy of whatever invocation list existed at open time. Later subscribers to the channel's event change the channel's field but never the copy the handle holds. If the list was empty at open, null is added and nothing is forwarded at all. The existing comments already admit this, which is why I want to fix the behaviour rather than just document it.

The cleanest fix follows the pattern every neighbouring event already uses. I will subscribe the handle to a private instance method, OnQCSingleSetArrivedUnsafe, and have it read this.QCSingleSetArrivedUnsafe each time an event arrives. It copies the field into a local first so a concurrent unsubscribe cannot null it between the check and the call. It passes the handle's sender and args straight through, so subscribers see the same sender as before. I considered a custom add/remove accessor that re-subscribes on the handle whenever the channel's list changes. That means tracking the current handle and keeping two lists in step, which is more state for no gain. Both setup sites get the same wrapper, and I will reword their comments to describe the new behaviour.

Anywhere a handle is torn down with `-= this.QCSingleSetArrivedUnsafe` needs a look, because that would no longer match what was subscribed. Such a removal should become a removal of the wrapper method. Otherwise the handle keeps a reference to the channel and forwards after close. I also want to check whether both setup paths can run on the same handle. In that case the wrapper would be added twice and every event delivered twice. That was already possible with the old delegate, but it is worth confirming.

The second problem is in the round-switching condition. `(DateTime.Now - flagTime).Seconds` is only the seconds component of the TimeSpan, which runs 0 to 59, not the total elapsed time. At 62 seconds it reads 2, and at 64 it reads 4, so the `>= 5` branch is false even though far more than five seconds have passed. The `>= 2` branch is false at 60 or 61 seconds. Whether a stalled round resets depends on where in the minute the loop happens to wake up. Switching both comparisons to TotalSeconds gives the intended meaning. For elapsed times under a minute, the boundaries stay practically the same. TotalSeconds is fractional, so 4.9 still does not qualify and 5.0 does. I will update the comment above the condition so it talks about elapsed time rather than "the Seconds part".

Everything else in that block stays as it is. The countDelivered and countCanRequest conditions are unchanged, and the reset of countDelivered and flagChange that asks subscribers for a fresh worklist is untouched. Only the time measure is corrected.

Tests should pin down several things for the event. A handler added after Open receives an event raised on the handle. A channel opened with zero subscribers still forwards once one is added. A removed handler stops receiving events. The sender and args arrive unchanged. For the timing, I would test a flagTime 65 seconds in the past with countDelivered non-zero, which must start a new round. The same applies with countDelivered equal to countCanRequest and 61 seconds elapsed. A case at 4 seconds with deliveries pending must not reset. If the condition cannot be reached without the loop, extracting it for testing may be needed.